The Loader's helper that starts the player sync and score loading is named with a duplicated word ("ScoresScores"). The name should read cleanly so the method is easy to find and understand. The startup behaviour must stay exactly as it is.

The Loader builds a list of tasks at startup. One task is labelled "Synced player, loaded scores" and comes from a static method, StartPlayerSyncAndLoadScoresScores, which takes the loadConfig CoroutineTask. The body begins by calling LevelLoader.DeleteLegacyLevelData inside a try/catch. The name has a stray repeated "Scores", which is probably a typo. It makes searches less reliable and looks wrong next to the profiler label.

I'm renaming it to StartPlayerSyncAndLoadScores and changing the one call site in the task list. The signature, the body and the profiler label stay the same. The method has no access modifier, so it is private and any other callers can only be inside Loader, apart from reflection-style string references to the old name. No other code file needs changing. A compile is the real check here. A loader smoke test should still show the "Synced player, loaded scores" timing being logged.